The wall-measuring loop in DrawingGeometry never picks up the level-1 walls. It filters on a surface type, WallSim, that the walls do not carry and that the enum probably does not define at all. Level-1 walls should be measured again, as the neighbouring comment describes.

The loop skips every surface unless its SurfaceLevel is 1 and its SurfaceType equals Surface.SurfaceTypeEnum.WallSim. It then builds TestLine from vertices 0 and 1. Elsewhere in the project, checks against WallExt, WallPartition and RoofGable are being brought back to plain SurfaceTypeEnum.Wall. That suggests walls are tagged only as Wall, so WallSim either fails to compile or matches nothing. I could add a WallSim member to the enum instead. I won't, because nothing that creates surfaces would set it, and it would split one wall type into two.

So I compare against Wall and leave the level-1 check and the vertex 0/1 base unchanged. With this filter every level-1 wall is measured, partitions included. Whether the "simulation walls" in the comment also needs an exterior-space test still needs a look. A test should check that a level-1 Wall is measured, while a level-2 Wall and a level-1 non-wall surface are skipped.